Clicking OK after changing the watched-folder list saves the list, but the close that follows is handled as if the user were closing without saving. A successful save should close the dialog cleanly, with no prompt and no cancel handling.

Today the FormClosing handler uses m_bIsAlreadyRun to skip its prompt on the re-entrant pass that its own Close call raises. The OK path calls this.Close() once SetFoldersBeWatched succeeds, but it never sets that flag. The FormClosing pass this raises therefore runs the full not-yet-run logic: the IsWatchFolderListChanged check and the cancel handling behind it. A close that has just saved the list is treated as a cancel.

I could add a second flag or inspect DialogResult. However, m_bIsAlreadyRun already means "closing is settled, skip the prompt", so I set it just before this.Close() on the success path and extend the guard's comment to say so. On a failed save the error box shows and the flag stays false, so a later close still prompts. A UI test should change the list, click OK, and check three things: the form closes without a prompt, no cancel handling runs, and the watcher then lists the new folders.